The shared UI control and data classes are moving from the Swil-prefixed names to the Brironex-prefixed names (for example BrironexLabel, BrironexTextBox, BrironexComboBox, BrironexTrueDbGridNew, and VelveMex.BrironexDataTable). The bank reconciliation form still declares, constructs, casts and overrides against the old names. It needs to follow the rename so the project builds under one consistent naming scheme. Layout, tab order, shortcuts and reconciliation behaviour must stay exactly as they are, because users should see no difference.

This form builds its whole UI by hand in the initialisation code. It holds fields typed as SwilRibbonButton, SwilGroupBox, SwilLabel, SwilDateTimePicker, SwilTextBox, SwilButton, SwilComboBox and SwilTrueDbGridNew, and it creates most of them with positional constructors that pass coordinates, sizes, names and tab indexes. It also subscribes to nested delegate types such as SwilComboBox.MyEventHandlerOnValueChange and SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate. It overrides SetGridLayout with a ZenroLor.SwilTrueDbGridNew parameter. SetDropDown builds the transaction-type source from VelveMex.SwilDataSet and SwilDataTable.

The need is a naming change, not a behaviour change. The control classes are taking the Brironex prefix, and other forms such as counter sales, monthly salary and the filter user control are moving in step. Every reference here has to move to the matching Brironex type or the form stops compiling. The namespaces stay where they are: ZenroLor for controls and VelveMex for the data classes. Only the type names change.

I could avoid touching this file by adding using-alias directives, or by leaving thin Swil subclasses behind in the library. I don't want either. Aliases would hide the new names at every use site and make this form look different from the others being converted. Leftover subclasses would keep two names alive for the same control and let new code drift back to the old one. A direct rename at each reference is mechanical, easy to review, and leaves nothing behind. The constructor argument lists stay identical, so every position, size, caption, name and tab index is carried over unchanged.

A few things deliberately keep their old names. ddTransactionType remains a SwilDropDown, and SwilConvert.ToString is still used in the column-update handler. Neither is part of this rename set, so I leave them alone rather than guess at names that may not exist.

Two spots need more care than a plain compile check. First, the SetGridLayout override has to take the same parameter type as the base form's virtual method. If the base signature is renamed and this one isn't, or the reverse, the override fails to bind. Second, the AfterColumnUpdate path casts ddTransactionType.DataSource to a VelveMex data table before reading TranName. SetDropDown is what builds that source, so the cast and the construction must name the same type. A mismatch there would compile but throw an invalid cast at runtime when the user picks a transaction type. The BrironexDataTable cast also rests on SetDropDown's table being what ddTransactionType.DataSource actually holds, and that assignment lies outside the lines I'm touching, so I need to check it. I also want to confirm that the nested delegate names survive on the renamed classes, so that the ValueChange, BeforeColumnEdit, AfterColumnUpdate and OnAddNewRow subscriptions still resolve.

For verification, the main bar is that the solution builds with no remaining references to the renamed Swil types in this form. Beyond that, a check should open the bank reconciliation form and confirm that the header, detail and footer group boxes lay out as before. It should also confirm that the four ribbon buttons still fire their handlers. Most importantly, choosing a transaction type in the grid's dropdown should still write the selected TranName into the TrnType column and refresh the balance totals, since that step exercises both the data-table cast and the grid event wiring.